The Pro shell's module catalog names its dependencies with loose labels such as "drives installed", "window manager" or "HelpAbout.dll" that match no module, so Prism cannot reliably order the modules and the workspace loader gets a misleading name list. The Pro edition also lacks the offline drive container and drive disconnection modules. The PSL2 logger and application parameter tools now add their own Tools menu entries, so they must load after the menu bar. Finally, both the Pro and Entry shells should present themselves as release builds and show the application title in their window captions.

Today the Pro bootstrapper builds two things side by side: the Prism module catalog, and a `deployedModules` list that only feeds the workspace loader's dependencies. The dependency strings passed to `catalog.AddModule` are labels like "drives installed", "drivecontrolpanel", "window manager", "windowManager", "workspace" and "workSpace". They are the very strings pushed into `deployedModules` after some earlier module, and they are not that module's name. "drives installed" is added right after `OpcServerModule`, "window manager" after `MenubarModule`, "workspace" after `WindowManagerModule`, "windowManager" after `RepositoryModule`, and "HelpAbout.dll" after `MonitorModule`. "workSpace" appears only as a dependency and is never added at all. Prism matches dependencies by module name, which here is probably the type name, so these labels point at nothing.

The fix keeps the ordering each label was meant to express and spells it with real module names. Every former label becomes the name of the module it followed: "drives installed" becomes `OpcServerModule`, "window manager" becomes `MenubarModule`, "windowManager" becomes `RepositoryModule`, "workspace" becomes `WindowManagerModule`, "drivecontrolpanel" becomes `DriveNavigationProModule`, "DriveControlToolbar.dll" becomes `DriveControlPanelModule`, and "HelpAbout.dll" becomes `MonitorModule`. The orphan "workSpace" becomes `WorkSpaceModule`. The name list changes in the same way: after each module it records the name of the module just added. I rewrite the comment to say so.

I could instead drop the string dependencies and depend on the call order. The existing comment says plainly that Prism sorts by the named dependencies whatever the order of the calls, so order alone guarantees nothing. Named dependencies stay the mechanism.

Two modules need new edges. `PSL2LoggerModule` and `ApplicationParameterModule` now override `Initialize` and resolve `IMenuBar` to add Tools entries. That resolution only works once the menubar module has registered it. I give `PSL2LoggerModule` a direct dependency on `MenubarModule`. `ApplicationParameterModule` depends on `MonitorModule`, which in turn depends on `OpcServerModule`, `WorkSpaceModule` and `MenubarModule`. That covers both the menu bar and the OPC server that its `selectedOpcServer` resolves. I also register `OfflineDriveContainerModule` and `DriveDisconnectionModule`, the latter after `DriveNavigationProModule`. The graph must stay acyclic, and by my reading it does. `WorkSpaceModule` waits on `WindowManagerModule` and `MenubarModule`. `DriveNavigationProModule` waits on `WorkSpaceModule`, `MenubarModule` and `RepositoryModule`. The chains all end at modules that name nothing, such as `OpcServerModule` and `DriveControlPanelModule`. One thing to keep deliberate: no entry is pushed for `WorkSpaceModule`. That is probably right, because the loader lives in the workspace and should not depend on itself, but it still needs a look.

Alongside this, the deploy type switches from `AssemblyInformational` to `Release`, and the display format from `Full` to `ApplicationTitle`. The Entry shell gets the same pair of values. The `Helpers` import becomes `using static` in both shells, which probably means `Helpers` is a static class whose members are used unqualified. The Pro shell's program info also moves into its own class tied to `DriveComposerPro`. Other shells or tools that build catalogs with the old labels still need a look.

A test should build the Pro catalog and assert three things. Every dependency name resolves to a module in the catalog. Prism's sort succeeds without a cycle. Every `deployedModules` entry names a catalogued module. It should also check that `PSL2LoggerModule` and `ApplicationParameterModule` initialize after `MenubarModule`, so their Tools entries actually appear.